Several things need fixing in the scraper's main form. Every shop address and the update server address are hard-coded, so any change on a marketplace means rebuilding the program. The update check only runs at startup, and new windows need to repeat it on demand: an update window that says when the program is already current, plus about and feedback windows. Also, when a Lazada search page fails and is retried from the catalog listing, the failed page number is skipped, so results go missing and the page count is wrong. Addresses should come from the application settings instead.

Today the form keeps its search URLs for Bukalapak, Lazada and Tokopedia as string literals in field initializers. It also prefixes product and seller links with literal hosts in the detail loader, the view button and the seller link handler. The update check sits inline in the startup handler, guarded by NetworkInterface.GetIsNetworkAvailable. Inside one try block it reads Version.txt from a literal server address, compares the first line with getVersion(), offers to download the zip, and shows a "cannot connect" message on any failure. Nothing else can trigger that check, and nothing reports its outcome back.

I want every address in the application settings and read through ConfigurationManager.AppSettings. The four search URL fields can stay as fields and be initialised from the settings. The inline hosts become lookups too: a Bukalapak host, a Lazada host for the view button, and a separate Lazada detail host, because the detail loader and the view button currently use different schemes. The update server address gets a key of its own. The new feedback window posts to that same location, next to Version.txt, so the key is shared. A missing key yields null. Concatenated with a path, that produces a relative string. The update request throws in that case and the existing catch handles it, but the scraping paths would just fail to load, so the settings file needs all these keys. That file still needs a look.

For the update check, I am moving the body into an internal method, checkUpdate, that returns a bool. Startup calls it when the network is available and ignores the result. The update window calls it on Shown and shows its "already up to date" label only on true. The method returns true only when the server string equals getVersion(). A differing string, a null from an empty file, a declined download and any exception all return false. Because the dialogs, the download and the error message stay inside this method, the update window does not duplicate them. I prefer this to having the new window read Version.txt itself, which would copy the request code and the error handling. One small point is that getVersion() is called twice, once for the prompt and once for the return value. That is harmless because the version does not change between the two calls.

In the Lazada loop, the catch sets lzdVer to 2 and then retries. Right now the retry does i++ first, so the page that failed is never fetched from the catalog URL. Both the failed page and the retry count toward the page total. Removing that increment makes the retry fetch the same page number i. The comment needs rewording to match, because it currently describes the double advance.

Adding System.Configuration does not itself clash with anything. However, HtmlDocument can resolve to both HtmlAgilityPack and the WinForms type, since System.Windows.Forms is probably imported for MessageBox. So I am pinning it with an alias to HtmlAgilityPack so the detail loaders keep compiling with both namespaces imported. Outside this file, the project needs the System.Configuration reference, the settings entries, and the new update, about and feedback forms. The update and about forms locate Main through Application.OpenForms, which is why checkUpdate and getVersion must be reachable from other classes.

A test should check several things. checkUpdate returns true when the served version equals getVersion(), and false for a different string, an empty file, or an unreachable server. In the failure case it shows a message instead of throwing. With the settings present, the search and link addresses match what was hard-coded before. After a Lazada search-page failure, the catalog retry requests the same page number rather than the next one.